In the terminal settings dialog, choosing an option for a list-type setting such as Mode does not behave the way a user expects. The cell should keep the option's value, show its display name, and let the edit be committed. The test model data offers only one Mode option, so no test can pick a different one and check this.

The test fixture's model XML defines the Mode config item with SetType 0, a default value of 0, and a single ListItem, "Normal" with value 0. Picking from that list can only ever return the value the cell already holds. So a test cannot tell whether the grid stored the display name or the value, whether CellValueChanged's later handling runs, or whether validation notices a change. I am reworking how FrmTerminalSettings deals with combo edits: an early BindingContext, a formatted-value comparison in validation, and replacing the committed display name with the selected value. To pin that down I need a second, distinct option.

I will add a ListItem "Fast" with value 1 after "Normal" and leave the default at 0. Choosing "Fast" is then a real change. A test can drive it through the shared Enter helper on the settings grid's list cell. It should assert that the cell's Value is the value 1, in whatever type the settings grid binds, and that its FormattedValue is "Fast". It should also check that the edit stays open long enough to commit and that the confirm path sees the new value. Other tests that parse this fixture or count list items probably need a look.